Images under 1 MB are always served from the local listener on port 18086 and are never uploaded, even though smaller images are meant to be uploaded. Only images of 1 MB or more should go through the listener; smaller ones should upload as before.

Right now fileSizeMB is computed as _fileSize / 1024 / 1024d. The first division is integer, but the second divides by a double. So a 900,000‑byte file gives 878 / 1024d, which is about 0.86, not 0. Because the check is fileSizeMB > 0, any image of 1,024 bytes or more takes the listener branch and reads the IP from the ini file. The comment already describes the intended behaviour: 900,000 bytes gives 0, 1,500,000 gives 1. The code just does not match it.

I could keep the double and compare against 1, or compare raw bytes against 1024 * 1024. The smallest fix that agrees with the comment is to make the whole expression integer division by dropping the d suffix. I will also tidy the comment. The boundary is 1,048,576 bytes, which yields 1 and goes to the listener, while one byte less yields 0 and uploads. fileSizeMB becomes a long, so I still need to check whether anything later in the method uses it as a fractional value. A test should check that 900,000 bytes uploads, that 1,500,000 bytes goes to the listener, and that both sides of the exact 1 MiB boundary behave this way.